In the Player end-of-level reporting code, the local `dh` holds the sum of damage received by Gidrah and Asteroid enemies. That is the damage the player dealt, but the name does not say so. It should read clearly so the stats passed along are not misread or swapped by mistake.

At the end of a level, the method reads several values from PlayerPrefs and from static counters. It computes `dh` as `Gidrah.damageReceived + Asteroid.damageReceived`. It then passes `dh` in a long positional argument list, between `shieldUpsThisPeriod` and `ltime`. Because the value is damage that enemies received, from the player's side it is damage dealt. The two-letter name hides this, and it sits three places after `damageTakenThisPeriod`, where "dh" could easily be read as "damage hit" or damage taken.

I am only renaming the local to `damageDealt` and using it in its single spot in the argument list. The value and the argument order stay exactly the same, so behaviour cannot change. The other terse locals (`ow`, `r`, `mf`, `ltime`) could also get clearer names, but I am leaving them alone to keep this change small. No other file changes, and no test is needed beyond confirming that it compiles.